The misc test collection holds an article-search check that does not belong there. It verifies that, while the company lacks the right, neither the promotional-content source filter nor the production-article filter is offered. The test suite is being reorganised by area, with searches and article behaviour getting their own test classes. The misc collection should keep only its own general checks, and the article-search filter check should sit with the other search and article tests.

Today the misc test class has `PromotionalContentArticleSearchIsNotOfferedWithoutTheCompanyRight`. It signs in and builds `ArticleSearchArgument.CreateNonRestricted("pen", ShowActivArticleSelectionEnum.ShowAllArticles)`. It then asserts that `FilterList` names exactly five filters: `ArticleFilterOption_All`, `ArticleFilterOption_OnlySimpleArticles`, `ArticleFilterOption_OnlyBetterments`, `ArticleFilterOption_OnlyPackets` and `ArticleFilterOption_OnlyExpenses`. It is the only thing here that needs the `SearchModels.Article` namespace. It sits next to a supplier search test, which fits the misc collection. The article filter check does not, now that search and article tests are being grouped in their own classes.

I take the test out of this class and drop the now-unused `SearchModels.Article` using. The surrounding supplier test, the other usings and the class stay as they are. The risk is losing the only check that the promotional-content filter stays hidden while the company's rights are None. So before deleting it, I need to confirm that an equivalent assertion exists, or is added, among the article or search tests, probably in the new search test classes. That assertion should fix the exact ordered list of five filter names, because `Assert.Equal` on the sequence catches both an extra filter and a reordering. It should also depend on the company's rights being left at None, so it must not run after any test that grants that right.